When a level-up is shown after the server has already sent info for a later level, the player's current level is wrong. Today the level passed in is ignored and the current level is read from the stored level info. Also, the server's level info is never kept. The shown level-up should set exactly its own level, and the latest level info from the server should stay stored. This keeps the VIP display correct.

Right now `UpdatePlayerLevel(int level)` calls `SetLevelInfo(levelInfo)`, passing back the field it already holds. It then sets `currentLevel` from `levelInfo.Level` and never uses the `level` argument. `SetLevelInfo` has an empty body, so whatever the server sends is dropped. So the level that gets shown depends on stale or unset info, not on the level-up being shown. I will make `SetLevelInfo` store the info it receives and have `UpdatePlayerLevel` assign `currentLevel = level`. I considered deriving the level from the info instead, but that is exactly the mixing that breaks when level-ups arrive out of order. The call `SetLevelInfo(levelInfo)` inside `UpdatePlayerLevel` then just re-stores the current info, which is harmless. The test needs one ordering case. Set info for level 4, then update to level 3. The current level must be 3, and `levelInfo` must still be the same level 4 object.